When there are at least as many values as table rows, filling the summary table's value rows runs one step past the last row. For example, 4 rows and 5 values reach for a fifth row that does not exist. Each value row below the header should get its value without overrunning the rows.

Row 0 of TableViewModel.TableRows is the header, and value row d takes intValues[d-1], so depth runs from 1. The cap right now is Math.Min(TableRows.Count, intValues.Length). That keeps intValues indexing in range, but not row indexing. With 4 rows and 5 values, depth reaches 4, and row 4 does not exist because the rows are 0 to 3. The current comment even claims row 4 gets value 3, which is exactly the mistake. The cap has to count only value rows, so I take TableRows.Count - 1 as the row side of the minimum. That also keeps intValues[depth-1] in range.

Edge cases: a header-only table gives 0, and an empty table gives -1. In both the loop doesn't run. I'll fix the comment to match. Tests should cover 4 rows with 5 values (rows 1 to 3 get values 0 to 2 with no exception), fewer values than value rows, and a header-only table.